The run plot window can only draw its built-in plots, such as LogL against K from the project's K file. It has no way to plot a plain table file: a header line of column names followed by whitespace-separated rows. Users and other parts of the program want to pick a table file and some of its column names and get one line per chosen column, drawn against the first column. When the file is missing, a named column is absent, or a row will not parse, the caller should get a readable message back rather than a crash or a silent blank plot.

RunPlot already has a private DrawXY that takes an x-axis name, jagged arrays of x and y series, series names and a joined flag. It scales to the combined min and max of all the x values, draws axes, and puts the bitmap in PictureBox1. The existing entry points, like the LogL-against-K one, read a specific project file and report through a ByRef err string, where "" means the plot was drawn. What is missing is a general entry that reads any header-plus-rows table. I also want DrawXY public so other forms can hand it data they already hold.

I'll add a LineChart(fileName, columns, ByRef err) that follows the same err convention. It reads all the lines and drops the blank ones. It splits the first line on spaces and tabs to get the names. It maps each requested column to its index with Array.IndexOf and treats -1 as a missing column. If there are fewer than two lines or any column is missing, it returns one message naming the columns and the file. Then it parses every data row with InvariantCulture: the first field is x, and each requested column gives a y value. I'd rather not write my own drawing code, because DrawXY already does the scaling and the legend. Reusing it means passing the same x array once per series, and Enumerable.Repeat does that.

On edge cases, a row with too few fields gives an IndexOutOfRange, and a non-number gives a FormatException. Both are caught and turned into a "malformed row" message that carries ex.Message, so nothing is drawn and err is set. A missing file is checked up front. A header-only file falls under the fewer-than-two-lines check. The x-axis label comes from Names(0), the first header name. Splitting with RemoveEmptyEntries handles runs of spaces.

Tests should check several things. A good file should give err = "" and an image in PictureBox1. A missing file, an unknown column name, a short row and a non-numeric cell should each leave a non-empty err. Decimal points should parse correctly even under a comma-decimal culture.